The HapticData struct in HapticsManager stores its strength in a public field called `a`. The name says nothing, and anyone reading the playback loops has to look back at the constructor to learn that `hapticData.a` means amplitude. The constructor's parameter already uses the name `amplitude`. I want the field to carry that same name so the struct reads clearly. The gamepad motor path, the left and right vibration calls and the coroutine paths should all keep working exactly as they do now: same values, same scaling, same durations.

HapticData is a small public struct. It holds amplitude, duration and sharpness as ints, plus a float timeStamp. The constructor takes a parameter named `amplitude` but assigns it to a field named `a`. Every consumer in this class reads `hapticData.a`. On the gamepad path it is divided by 255 to set gamepadLeftSpeed or gamepadRightSpeed before SetMotorSpeeds. Elsewhere it goes into SetVibrationLeft or SetVibrationRight along with duration, and sharpness on the right side. The only problem is readability. The field name hides what the value is, and it doesn't match the constructor parameter.

The fix is to rename the field to `amplitude` and update every read. I could leave `a` and add a comment, or add a read-only property named `amplitude` that wraps `a`. Both options keep the cryptic name alive and give the struct two names for one value, so a plain rename is cleaner. Inside the constructor, the parameter now has the same name as the field, so the assignment must use `this.amplitude = amplitude`. Without `this.`, the parameter would just assign to itself and the field would stay zero. The existing code already writes `this.` before each field, so this follows the current style.

The struct is public, so code outside this class might read `.a` or use object initializers that set it. I still need to search the project for any such uses before the rename. I believe the only other changes are all inside this class: the left and right branches of the main update logic, and the two coroutine loops that dequeue from leftData and rightData and wait for duration * 0.001 seconds. Nothing else about behaviour changes. The casts, the division by 255, the sharpness default of 128 and the wait times all stay as they are.

A test for this is mostly that the project compiles with no stray `.a` references left. Beyond that, a HapticData built with a given amplitude should report that value through the `amplitude` field. That check catches the self-assignment mistake in the constructor. Queuing an entry and confirming that the gamepad speed equals amplitude divided by 255 would pin down that the playback path still reads the right value.